When opening a progress window through the plug-in helper, any exception thrown by the UI kernel's EndShowProgressWindow is silently lost, so the caller's task never sees the failure. The returned task should fault with that exception so callers can handle it.

Right now the helper calls uiKernel.BeginShowProgressWindow with two callbacks. The window callback completes the TaskCompletionSource with SetResult(e.Window). The async completion callback calls EndShowProgressWindow and discards its return value. If EndShowProgressWindow throws, the exception escapes on the completion path and never reaches tcs. The comment above the call says so plainly. A caller awaiting the task gets no signal of the failure, and if the window callback also never fires, it waits forever.

I'll wrap the EndShowProgressWindow call in a try/catch and forward any exception to tcs with TrySetException. Since the two callbacks can complete in either order, both need the Try variants. SetResult would throw if the exception already faulted the task, and SetException would throw if the window result was already set. So the window callback switches to TrySetResult, and whichever runs first wins. I'll update the comment to match.

Tests should check two things. When EndShowProgressWindow throws before the window callback, the task faults with that exception. When the window is delivered first, a later exception is ignored and the window is still returned. The comment below this call still warns that the task hangs if the window callback is never raised, and I'm leaving that as it is.